In the digital wallet, opening a coupon's detail popup for a coupon that has left the wallet since the list was shown should fail quietly: the failure is reported, and the wallet stays usable. The other coupons must still open afterwards, not stay blocked behind a stuck busy state.

ShowDetailAction catches the exception and logs it as "Loyalty Detail Popup". But it probably subscribes to PopupNavigation.Instance.Popping and sets IsBusy before trying to open the popup, so the refresh handler and the busy flag are only released when a popup closes. When the open throws, no popup exists to close. The handler stays attached and IsBusy stays true, so later taps are likely ignored. My fix is to unsubscribe Instance_Popping and clear IsBusy in the catch block itself. I prefer this to reworking the subscription order, because it keeps the success path as it is. GetLoyaltyInfo is an async void with no guard, so I wrap it and log failures as "Loyalty list".

The wallet test needs to pin this down. After the four sorted items load, it taps ShowDetailCommand with a LoyaltyInfo whose CouponId is 396, which is meant to be missing. It then waits for a new crash-report entry of "Loyalty Detail Popup: InvalidOperationException". It counts only entries after the current Errors length, so older reports don't satisfy it. Next, tapping the first real item must still open its detail. That check is the one that shows the busy flag was released.